Some local variable names in the clip tool are hard to follow. In the loop over the input layers, the layer name is called `ent` and its child progressor `p2`. In the loop that compares clipped features, a variable holding a value from the input's ID field is called `oidInputFeature`, which suggests the ObjectID. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The point is to make future maintenance easier and to avoid confusing the ID field with the OID.

The layer loop walks `_inputLayers`. For each entry it takes a child progressor from `p.GetNextChild()` and prepares it for two steps. It then calls `ClipAndAnalyse` with the entry and the clipping feature class, and runs `Set` on a `QueuedTask`. The entry is passed where a feature class name is expected, so `featureClassName` describes it better than `ent`. `layerProgressor` says what `p2` is for.

In the comparison loop, the integer is read from `inputFieldNumId` and used as the key into `_dictClippedObjects`. It is not necessarily the geodatabase ObjectID, so `oidInputFeature` is misleading and `idInputFeature` fits. I considered renaming `inputFieldNumId` or the dictionary too, but their names are accurate, and widening the change would add risk for no gain. I am also leaving alone the awkward `dictionaryColumntMap` and `polyLine_polygon`; this change is only about the misleading names.

All of these are locals or loop variables, so nothing outside the methods needs updating. The one thing to check is that every use inside each scope is renamed, including the lambda passed to `QueuedTask.Run`, the `ContainsKey` check, and the two dictionary lookups in the area/length comparison and the Modify map. The compiler will catch anything missed. Since behaviour is unchanged, existing tests of the clip-and-update path should pass as they are. If anything is worth pinning down, it is that a feature whose area or length differs still gets its shape replaced by the clipped polygon.